Several certificate forms lose data when they are saved. Values the program copies into boxes for the user (the client's DNI and address, the installer's address, the supply-point location) are not stored. A radio button that is switched off because another in its group was picked keeps its old value. The portal's radio buttons and "Otros" text are lost when the user moves to another portal from the toolbar. New supply points can get the wrong ID under Mono. The tests never caught any of this because they force every binding to write. The forms should save exactly what is on screen, and the tests should use the forms the way a user does.

Today the test helpers that type into a box or tick a radio call WriteValue straight away: Pon and Marca here on every binding of the control, Escribir and Marcar in the other test file on its Text or Checked binding. Child rows are also added by hand. The houses of an Acometida portal are added with AddTGAS_ACOMETIDA_PORTAL_CASARow, and the Gas Natural supply points with AddTGAS_ANCOMETIDA_FINCAS_PTORow, each with an ID taken from dameGENERADOR. This skips the path a real user takes. A binding left in its default mode writes only when its control is validated, usually when it loses focus. Controls that never had focus therefore never write. That covers a box the program filled in after a combo selection, and the radio that its group unchecked. The tests saw none of this because they wrote those values by hand.

The first step is to make the helpers honest. Pon, Marca, Escribir and Marcar will give the control focus before setting it and will not write the binding. Clic will focus a Button before PerformClick, as a real click does. It will not focus a ToolStripItem, because a toolbar item does not take focus, and that difference matters. Adelante and Grabar will focus aDELANTEbutton in the same way. The houses will be added through bindingNavigatorAgregarItemC after picking the portal in dGRID. The supply points will be added through bindingNavigatorAgregarItemL on the last page. For this I add an Elegir overload that takes a DataGridView and a row index and puts CurrentCell on the first visible cell of that row.

With the helpers honest, the forms have to change. In the Ancometida form, Grabar calls this.Validate(), which validates only the control that has focus. It should be ValidateChildren, and the page-advance handler should call ValidateChildren too, before the wizard moves to the next page. That way a page being left writes everything on it, including copied values and radios switched off by their group. The portal panel in the Acometida form is different, because the user leaves a portal with bindingNavigatorMoveNextItem. A toolbar click causes no validation and the position changes first. For that panel I will set the radios and oTROSTextBox to DataSourceUpdateMode.OnPropertyChanged, so each change reaches the row at once. I prefer that to hooking validation into each navigator item.

The Agregar handler for the points reads dGRID_FINCAS.CurrentRow and assumes the navigator has already moved onto the new row. Under Mono, AddNew leaves the position on the previous row. The handler would then write a fresh generator ID over a row that already has one. I will set bSourceFINCAS_PTO.Position to Count - 1 and take that row. The Agregar handlers for the Acometida premises and houses probably make the same assumption. They still need a look and the same fix if they read CurrentRow.

The tests should pin down each of these. The first Acometida test picks a titular and an installer, then checks that CIF, DOMICILIO, POBLACION and the three company fields are stored. It ticks X_PRESION_MENOS_50 and then X_PRESION_50_150 and expects 0 and 1. It adds two portals, moves to the first, ticks centralised and then "otros", types "Sotano", and moves next with the toolbar. The stored portal must read 0|0|1|Sotano. The second test adds two premises and two houses on top of the pair the portal brings. It expects three of each after reopening and three distinct house IDs. It also expects "Punto 1" and "Punto 2" in the Gas Natural points with two distinct IDs. The Ancometida test checks that the client's NIF, town and address are stored, that its name, NIF and address are copied into the P7 fields, and that its town and address are copied into the situation and fincas tables.

The existing tests that build Acometida portals and Ancometida records will now go through the real Agregar paths. They should keep passing once the forms are fixed, and any failure among them would point to another handler with the same flaw. The Frigo test in the other file covers the same idea for its request table.